When Back is pressed on a screen with nothing to handle it, the press is kept and can later trigger a Back button on another screen, such as the pause menu. An unused Back press should lapse instead of firing later.

GUIManager sets gui.backkeypressflag when the current screen has no handler for the back key, and the screen's Back button is supposed to take it. If no Back button checks the flag on that screen, nothing ever clears it. The flag then stays true through screen changes, and the next Back button drawn acts on a press made long before. I want the press to stay alive for exactly one GUI pass and then expire.

setGUIScale runs at the start of each screen's GUI drawing, so it is a good place to age the flag. A private backkeyseen records whether the flag was already set at the previous pass. If the flag is still set on the next pass, I clear it. A flag that is set fresh gets one pass in which a Back button can take it. I still need to check whether OnGUI runs more than once per frame, which would make that window shorter. The test should press Escape on the batsman select screen, then show that the first Escape in game opens the pause menu and that a second Escape does not misfire.